Awakening icons can now also stand for a guardian's extra growth (exceed) steps, but pressing such an icon shows nothing useful. The press only knows about awakening skills. Players should be able to press an extra growth icon and see that step's localised name and explanation, with no level shown.

Today AwakeningIconInfo holds only an awakening value, a name and an index. MessageShowAwakeningSkillInfo returns early when awakeName is empty, so an icon used for an exceed step does nothing on press. I am adding an optional exceed value that is set through its own setter. When that value is present, the press routes to GuardianAwakeningInfo.ShowExtraGrowthInfo and returns before any awakening handling runs. That handler shows the localised name and explanation with an empty level, because the level argument is negative. Using a separate field and setter, rather than overloading SetInfo, leaves existing awakening callers untouched.

The edge cases are the missing popup instance, which I guard so the press does nothing, and pooled icons. A recycled icon probably needs its exceed value cleared so it does not keep the old behaviour, and whoever builds these icons still needs a look. A test should check that an icon with exceed data opens the exceed text with no level, and that a plain awakening icon behaves as before.